Several local variables in the thumbnail viewer control have names that hide what they hold. The scroll-walk counter is called `temp`. The row and column of a clicked thumbnail are `nHeightNb` and `nWidthNbNb`, which look almost the same as the column count `nWidthNb`. The scroll target in `OnScroll` is a plural `values`. The desktop shell folder in the folder helper is named `NetWorkFolder`. One element read also carries a cast that may be redundant. Please give these clear names so the selection and scrolling logic reads correctly. Behaviour must stay exactly the same.

The viewer handles wheel-style scrolling by walking the vertical scroll bar from `nOldValue` toward `nNewValue` one step at a time. It multiplies by `shift` so one condition serves both directions, clamps at 0 or at `VScrollBar.Maximum - ClientRectangle.Height`, and stops through `nLock`. The position being written into `VScrollBar.Value` is held in `temp`. Click selection divides the point by thumbnail size plus margin to get a row and a column, rejects clicks right of the last column or at negative coordinates, and computes `selectedIndex` as row times columns plus column. `OnScroll` steps `this.Value` up by 4 toward `se.NewValue`, repainting after each step.

None of this is wrong, but the names work against the reader. `nHeightNb` is a row position, not a height count. `nWidthNbNb` is a column position, and it sits next to `nWidthNb`, the real column count. The guard `nWidthNbNb >= nWidthNb` is therefore easy to misread. `temp` says nothing about being the scroll value, and `values` suggests a collection. In the folder helper, the folder fetched with `CSIDL_DESKTOP` is called `NetWorkFolder`, which points a reader at the wrong shell location.

I will rename rather than restructure. The column and row become `nPosX` and `nPosY`, which pairs them visibly with `pt.X` and `pt.Y` and sets them apart from `nWidthNb`. The walk counter becomes `nValue`, in line with `nOldValue` and `nNewValue`. The scroll target becomes `newValue`, and the shell folder becomes `desktopFolder`. I could also fold the scroll walk into a helper or simplify the sign trick. That would put behaviour at risk for what is only a readability fix, so every expression stays as it is apart from the identifier.

The cast on `this.thumbnailList[nIndex]` is redundant only if the field is already typed as a collection of `Thumbnail`. I will check its declaration first. If it turns out to be an untyped list, the cast stays. Each rename must catch every use inside its loop, including the clamping assignments and the write to `VScrollBar.Value`, or the code either fails to compile or quietly changes meaning. These are locals, so nothing outside their methods is affected. `hashFolder` is still keyed by the folder's `Title`, so the stored desktop path does not change either.

A test should pin the behaviour that must not move. A click at negative coordinates, or right of the last column, should give `selectedIndex` of -1. A click inside the grid should give row times columns plus column, and a click past the last item should be cleared. Scrolling in either direction should clamp at 0 and at `Maximum - ClientRectangle.Height` and then stop. `OnScroll` should still step only toward larger values, 4 at a time.